When a compile fails with errors or fatal errors, the compiler still reports a `LastDataBundleFilePath` that points at a bundle file that has been cleaned up. That path should be cleared after a failed compile, so callers can tell there is no usable bundle without checking the disk.

Right now, after a failed compile, `Cleanup(IDataBundleManager)` deletes the data bundle file if it exists. It does nothing to `LastDataBundleFilePath`, so the property can still hold the path of a file that no longer exists. The tests in this file work around that by checking `File.Exists` on the path being false. That passes, but it hides the fact that the property is out of date. Callers probably use this path to find the bundle produced by the last compile, so an out-of-date value is misleading.

I'll set `LastDataBundleFilePath` to null at the start of `Cleanup`, before the try block. That way it is cleared even if the delete throws, and the state is still right if the file was never written. I'm not touching the delete logic itself. The tests should then check that the path is null after both the ERR00002 error case and the FAT00005 fatal case. A null check is stronger than a file-existence check because it tests the reported state directly.